When the game starts, it does not notice on its own that its data folder holds asset bundles. Callers and tests have to switch bundle loading on by hand before start-up, or the game reads plain resources instead. The game should detect a bundles folder at start-up and load from it. The tests should rely on that detection rather than setting the switch themselves.

Today GameEntry.Start runs the update flow and then calls Init on ResourcesManager and UIResourcesManager. Nothing in it decides whether useABResources should be on. That leaves the decision to whoever sets the flag first, so the bundle test sets it on both managers before TestData.Start. I'm making Start check whether an "unpackedab" folder exists under Application.dataPath after the update flow. If it does, Start turns on useABResources for both managers. The check has to run before the two Init calls, because Init probably reads the flag. Start is also where the OBB check begins and where resBase is read from the installed version.txt, but none of that affects this file. The bundle test then only writes its bundles and starts, and I drop the two manual assignments.

There is one edge case. The scene test writes a single cave.unity bundle. If that bundle exists before start, the folder turns bundle loading on, and then the other resources the start needs would be looked up in bundles only. So that test writes its bundle after TestData.Start. The test should pin down both sides: a bundles folder makes loads come from bundles, and a folder created after start leaves the earlier mode unchanged.